The OleDb data-access helpers carry small readability snags. Some methods park a return value in a throwaway local, and GetDataSet names its DataTable "ds", as if it held a DataSet. The helpers should read cleanly and say what they hold, with no change in behaviour.

In GetReader, the reader from cmd.ExecuteReader(CommandBehavior.CloseConnection) goes into a local and is returned on the next line. I can return the call directly. The CloseConnection flag has to stay, because the caller still closes the connection by closing the reader. GetDataSet builds a DataTable called ds, fills it through OleDbDataAdapter.Fill, disposes the command, calls Close, disposes the adapter and returns it. I am renaming ds to dt because it is a DataTable, not a DataSet. I am keeping the method name GetDataSet, since callers use that name and renaming it would spread the change. The try/catch and the cleanup order stay exactly as they are.

The DbDataReader and ExecuteNonQuery helpers in the other database class need the same inline-return tidy-up. The comment about the reader closing the shared connection stays. Nothing observable changes, so existing callers' tests should pass as they are. It is still worth checking that the connection closes once the returned reader is closed.